The trigger tests cover the stash door and the hellgate, but two player-facing behaviours have no coverage. First, a player who turns on both auto-open settings (chests and shrines) expects the hero to open a chest or use a shrine just by walking over it, with the opening counted in the dungeon stats and loot dropped on the floor. Second, the monster shrine in hell should show its warning and raise a small group of champions that includes exactly one rare. Both are easy to break without anyone noticing, so each needs a regression test.

The existing tests build a saved game, load it through the disclaimer screen with "press texBtAgree" and a tap, wait for LevelLoadingEvent.dungeonIsReadyToPlay, and then drive the hero with TapWorld and TapBody. I can reuse that pattern for both new cases. What is missing is a save where the player has chosen auto-open. The settings live in GameSettings, which FileIO loads and saves separately from the arcade save. So I want a small setup helper that plays and saves a hub game as the other helpers do, then loads the settings, sets autoOpenChests and autoOpenShrines to true, and writes them back. That gives the state a real player would have.

In the auto-open test, I first check that the setting actually reached the hero: Hero().AI.autoOpenChests and autoOpenShrines should both be true after loading. If that assertion fails, the settings are not being copied onto the AI, and any later failure would be confusing without it. Next I walk the hero to the chest with a world tap and never tap the chest itself. Then I assert that the chest trigger is activated, that dungeon.stats.openedChests is exactly 1, and that floorLoot holds items. Checking the stat and the loot as well as the flag means a chest that flips its flag without paying out is caught. The shrine gets the same treatment with two hops and a check that stats.usedShrines is 1.

The coordinates and the "seconds" waits depend on this level's layout and walking speed. I'm choosing them to match the fixed hub save, and I'll confirm them against the actual map rather than trust them blind. If the path changes, these tests will need new coordinates, which is acceptable for tests of this kind.

For the monster shrine, I build on SavedWithHellgateOpen, get into hell the way the hellgate test already does, and wait until dungeon.type is hell and the level is ready. Autofight has to stay off, because the hero must not kill the raised monsters before I count them. After ToTheTrigger I assert that the shrine's type is monster, so a randomised shrine cannot slip through as a different one. The warning text "Don't go looking for trouble" should appear within a couple of frames. Then I count Enemy_Control instances whose quality is champion or rare and expect 4 to 5 of them, with exactly one rare.

I pin a range rather than an exact count on purpose. I still need to check how many champions the spawner raises and whether that count varies. The single-rare assertion is the firm rule. Other test files in the suite change alongside these tests, but the work here is only adding coverage to the trigger test class.